The class that holds one conditional-formatting rule, used when xlsx files are read and written, is called `CountsEntity`. The name says nothing about what the class is. Anyone reading the xlsx writer sees parameters like `CountsEntity format` passed to `WriteCellIsRule` or `WriteDataBarRule` and has to work out that this is a conditional-format rule. I want the type to carry a name that says it is a conditional-format rule, used the same way in the reader and every writer helper. Files must read and write exactly as they do now.

In the conditional-formatting part of `TXlsxWriter`, every helper takes a `CountsEntity` as its rule argument. That covers `WriteCellIsRule`, `WriteColorScale`, `WriteDataBarRule`, `WriteIconSetRule`, `WriteActivePresent`, `WriteFirstFormula`, `WriteFirstFormulaAt`, `WriteSecondFormula` and `WriteSecondFormulaAt`. The bodies read members off it such as `InnerCache`, `DtdNames`, `CompareAndSet()` and `DoReplace()`. They then emit attributes and formula elements through the writer object `rd472c37ce7e74bc49727960fec02c9a3`. The same type runs through the text-rule helpers (`WriteTextRule`, `WriteContainsText`, `WriteBlanksFormula`, `WriteTop10Attributes`), `WriteConditionalFormatRule` and `WriteExpressionRule`. On the reading side, `CheckBytes` builds these objects for each rule kind and `ValidateDate` collects them into a list.

Nothing is broken in behaviour. The problem is the name: `CountsEntity` suggests a counter or a generic record. In fact the type carries a rule's kind, id, dxf id, priority, stopIfTrue flag, formulas and anchor row and column. That mismatch makes the writer hard to follow. The unclear member names on the type are a further problem, but I am leaving those alone for now. I plan to rename the type to `TCondFmtRule`, which matches the `T` prefix used elsewhere, as in `TSheet`, `TXlsCellRange` and `TCellAddress`.

I could instead add a `using` alias, or a thin subclass with the new name, and leave the original in place. An alias only helps in files that declare it, and a subclass would leave two names for one concept, with the constructors in `CheckBytes` still having to choose one. A straight rename is the smaller and clearer change. I will only change the type name. The constructor argument lists stay exactly the same, and so do the member calls inside each helper, so no behaviour can move.

What else has to change: every signature and local that mentions the old type. That includes the element type of the rule array the writer iterates, `format.f782ef720e30741a281a1d5a90609cd59`. Its declaring class is elsewhere and still needs a look, along with every file that declares or constructs the type. `CheckBytes` calls several constructor overloads, with arguments like a formula plus a colour-scale object, or a gradient plus data-bar settings. All of them must survive the rename with identical parameter lists. Any other reference to the old name, in other readers or in the xls side, probably needs the same edit, and a final search for `CountsEntity` should come back empty.

Some edge cases worth keeping in mind even though the rename should not touch them. Data bars link their classic and extension entries through a GUID: the classic pass stores it and the extension pass reuses it. Expression rules are constructed with an empty second formula. Formulas are written relative to the top-left cell of the ranges. All of this depends on member calls that I am not editing, so it should carry over as it is. The risk is a missed reference, which the compiler would catch, not a silent change in output.

For tests, a build with no leftover references is the first check. Beyond that, I want round-trip tests of files with each rule kind to produce byte-identical xlsx parts before and after the rename. The kinds are cellIs with between and notBetween, expression, colour scale, data bar with its extLst twin, icon set, top10, the text rules and blanks. That pins down that the change is purely a rename.